The standings code that breaks ties tests the league id against the bare literal 44 to decide whether NBA rules apply. NBA ties are settled by division and conference, and every other league is settled by point difference. Other screens hard-code the same league ids, for example 44 when listing NBA teams for trades and 71 for the NCAA logo. These magic numbers are easy to mistype and hard to search for. The league ids should come from one named, shared definition, and the ranking behaviour must stay exactly the same.

In the tie-breaking routines the league id IDL is compared to 44 in several places. One is the run-length check, where test2 equals egalite and egalite is not 1. Another is the trailing test1 > 0 case. The others are the two later passes that compare test1 with testdebut. Where IDL is 44 the code calls TrierSelonDivision, takes the divez and conference path, or, in the last pass, calls TrierSelonDifference. Everywhere else it falls back to TrierSelonDifference. The rule is correct, but nothing in the code says that 44 means the NBA, and the same number is duplicated in other files.

I plan to replace each literal with Championnats_CONSTANTES.ID_NBA from the CONSTANTES.Championnats namespace and add the using directive. The trade screen's RechercherEquipeParChampionnat(44) and the NCAA logo's GetLienLogo(71) get the same treatment, the latter with ID_NCAA. A shared constants class is better than a local const in each file because the id is a league-wide fact that several modules use. An enum would force casts at every int comparison and every service call, so plain int constants keep the call sites simple. The constant's value has to be exactly 44, or NBA standings would quietly switch to point-difference sorting. The constants project also has to be referenced by this assembly. Other literal 44 or 71 uses elsewhere in the project probably deserve a search too.

The conditions keep their exact form. That includes the egalite != 1 and test1 != 1 guards and the odd placement of the j - 1 TrierSelonDifference call inside an NBA branch, so behaviour does not change. A regression test should rank a set of tied NBA teams and a set of tied non-NBA teams and check that the orderings match what the code produced before.